The WoLBookTests fixture sets up the application only partly. The main form and the address books come up before locations, the system tray and actions are ready. That means the address book tests do not run against the state a real launch produces. The fixture should prepare the same things startup does, so the tests reflect real behaviour.

Right now the fixture builds the plugin host and initializes the settings. It turns off pinging of address book entries, creates the AppData-AddressBooks directory and initializes the import/export pools. Then it creates and registers Forms.Main, clears the private `_active` field on Core.AddressBooks, scans and shows the form. It never runs the location or systray setup that WakeOnLanEX.Startup performs, and it never loads Core.Actions. Main or the address book code probably depends on those, so the fixture either fails or tests a state users never see.

Startup's Setup_Locations and Setup_Systray are not public, so I reach them by reflection using the StaticMembers binding flags the fixture already uses for `_active`. I run them before the directory creation, because Setup_Locations likely affects the custom paths. Copying their bodies into the test would drift from the real code. Actions load after Main is registered and before the scan, in case action loading touches the form. A test should check that setup completes and that the address books still scan and display.